In the LienSGBDM layer, the code that shows the log journal from a replicator error message is hard to read. It names the returned log entry `X` and carries an unused `using utilitaires;` directive. It should read clearly, with no change in behaviour, as part of a wider naming cleanup.

The handler loads a `NoReturns` from `Message.StrErr` via `SerializableXml<NoReturns>.LoadFromXML`. When that succeeds, it asks for the "ULogInfo" entry and, if that entry and its `Tag` are non-null, deserializes the tag into a `ULogInfo` and passes it to `ViewJournal` with the form, close, all-process and question arguments. It then returns. The logic is fine. The local is just called `X`, which says nothing about what it holds. I'll rename it to `RetourJournal`, which matches the French naming already used (`Retour`) and tells the reader it is the journal entry.

I'll also drop `using utilitaires;` here. I believe nothing in this file needs that namespace, but the build will confirm whether it is really unused. This goes with the same tidy-up elsewhere: `purgeOlD` becomes `purgeOld`, `ReturnNameFile` becomes `ReturnTransactionName`, and stale usings are removed. Behaviour must stay the same: the null checks, the early return, and the `ViewJournal` call with the same arguments. A test that feeds in an error message holding a ULogInfo entry, and one without it, should still show the journal only in the first case.